Winning a driving level currently skips the food level entirely. Parking scores stars against driving-time targets and opens the end screen on top of the level. The game is meant to work differently: parking finishes only the driving half. The player should then go on to serve customers, and that serving should decide the stars and open the end screen. The parked popup should still record the level's time, and continuing from it should lead into the food level.

When the truck parks, ShowParkedPopup does more than show a popup. It saves the elapsed time as a minutes:seconds string in GameManager.timeString. It then reads the three city_driving_star target arrays from PlayerPrefsX and counts a star for each target the time meets. It sets RALVENIXGameConstants.currentStarCount, bumps the day's three-star rate-us counter through DateMaster, and saves a better star count under KEY_LEVELSTARS. It calls UpdateStars and finally loads GameOver additively. So the end screen and the stars all come from the drive, and the food level is never reached.

Now that MainGameController runs a real serving loop, which finishes by turning the share of customers served into stars and opening the end screen, this popup has to stop deciding the result. I am taking the whole star block and the GameOver load out of ShowParkedPopup. It keeps only the activeSelf guard, the time string for the end screen's timer, and opening parkedPopup. The popup's continue button gets a handler that loads AnimatedLoading, which presumably leads into FoodGameplay. I am not keeping the driving stars alongside the food stars, because two scorings would fight over currentStarCount and the saved best. The rate-us counting and UpdateStars probably need to move to wherever the food result is settled, and I still need to check that.

For tests, the driving test should now show the popup open and the time string set, with GameOver not loaded. The driving-star test goes away. A full-flow test should park, continue, serve, and check stars and earnings on the end screen. The shared ParkIn helper needs to move somewhere both test classes can reach.